The detail page's horizontal section-tab strip has no way to be filled from the page's section data. Opening a detail page should give one tab per section, built from the hidden template tab and labelled with the section title and its title audio. Tabs left over from an earlier, longer page should be reused or hidden. The strip should scroll only when the tabs are wider than it, should start scrolled to the left, should sit directly under a header of variable height, and should have nothing selected. Without this, the tabs for the content bars below never appear.

This menu widget already keeps its state: _menuItemWidgets, the _tipObj dividers, _moveContentRectTrans as scroll content, _containerScrollRect with _isIgnoreScrollRect, _moveContentLimit, oriAllPosY and _currentSelectIndex. SetOriState resets the scroll position and selection. Nothing populates the strip from a List<DetailPanelData>, though. The matching content widget is gaining a per-section bar builder, and the Chinese-history menu gains a near-identical title row, so I am writing this one to mirror that sibling. The two should stay consistent.

I keep the template _itemPrefab inactive. For each section I instantiate a new item only when the index passes the existing count, add its widget, wire OnClickCallback, and record item.GetLeft() as the divider. Then every item in use is re-inited with the title, titleAudioUrl, index and the tan/white colours, shown, and has its rect refreshed before I sum widths. I reuse items rather than destroying and rebuilding them because a page can be refilled, and rebuilding would leak widgets and duplicate dividers. Surplus items are hidden. The content width is the sum of the tab widths. I reset the content x position to 0 and enable the scroll rect only when the width is greater than the container's rect width. _moveContentLimit is half the overflow, clamped at 0 so a narrow strip gets no negative limit. The strip is positioned at -headHeight minus half its own height, oriAllPosY is captured from that, and selection resets to -1 so no tab is preselected.

Edge cases: an empty list hides every tab and disables scrolling. A width exactly equal to the container counts as not scrolling. The callers that pass headHeight still need a look, to confirm they match what the content widget receives. Tests should pin down the reuse and hide counts across two fills of different lengths, the scroll enable threshold, the clamped limit, and the strip's y position for a given headHeight.